The character purchase screen looks up the currency names for coin and cash purchases by the bare item IDs 1 and 2. The screen should behave exactly as it does today. The item lookups should name the coin and cash items explicitly, so readers can tell which currency is meant and the IDs stay consistent with the rest of the code.

In StageSetCharacter, the button handler sets MaterialName to the Name of an item fetched from ItemTableMgr. It uses GetItemData(1) on the coin-buy path and GetItemData(2) on the buy-now path, where CashPrices is shown. Only context tells a reader that 1 means coin and 2 means cash. The comment below still speaks of "item 2". Other parts of the project are moving the same way: the mail gift check stops comparing against 10 for social points.

I'll replace the literals with ITEMINFO_DB.IID_COIN and ITEMINFO_DB.IID_CASH, rather than adding local constants to this class, so every screen shares one definition. Behaviour must not change, so I need to confirm that these constants really equal 1 and 2. The comment mentioning item 2 probably deserves a look for consistency. A check should pin down that the coin and cash names shown on both buttons are the same as before.